Encrypted values are written with AES in ECB mode, so the same plaintext always yields the same stored text. Each new value should be encrypted in CBC mode with its own IV. Values already stored in the old ECB form must still decrypt.

Today the encrypt method takes an AES instance from AesCreateEcb, sets s_aesKey, runs TransformFinalBlock, and returns the bare Base64 of the output. The decrypt method reverses this with the same ECB instance. Nothing varies between calls, so equal inputs produce equal outputs. I plan to keep AesCreateEcb and switch the instance to CipherMode.CBC with a fresh GenerateIV on each encrypt. The IV has to travel with the data, so I store "base64(IV):base64(ciphertext)". A colon never occurs in Base64, which keeps the split unambiguous. Adding a separate column or a version prefix would mean changing the storage schema. The separator approach keeps everything in one string.

On decrypt I split on ':' and always decode the last part. Only when there are exactly two parts do I switch to CBC and set the IV. A legacy value has no colon and falls through to ECB unchanged. Padding and key size still come from AesCreateEcb and need a look so that both modes agree. Tests should check that a round-trip works, that two encryptions of the same text differ, and that an existing ECB string still decrypts.